The Bluetooth command builders have readability problems. In the master/slave select command, the countdown is held in a local variable with a cryptic name. Other builders have stray parentheses and write magic numbers where the character is meant. Tidy these up so the byte layout is easier to read, and leave the bytes on the wire exactly as they are.

In the master/slave select command, the buffer-building code multiplies GameStartCountdown by 100, truncates it to an int and stores it in a local named cd100. It then writes that value big-endian into bytes 2 and 3. The comment already explains the value: it is hundredths of a second, and it must stay below 655.36 s to fit in 16 bits. The name cd100 just makes the reader decode it again. I'll rename it to countdownHundredths and keep the shifts, masks and casts exactly as they are. Overflow past 16 bits still wraps silently. This is a rename only, not a place to add clamping.

The sibling builders get the same kind of cleanup. One writes the header as (byte)'X', which is the same byte as 88. The comment there still says 88, which matches either way. Another drops redundant parentheses around the null check and the BlockCopy length. A test should encode a known countdown, such as 3.5 s, and assert that bytes 2 and 3 are 0x01 and 0x5E, unchanged from before.